Two bugs in the voucher screens. When a user copies a saved voucher and pastes it on a customised voucher form (for example the form with id 17), the pasted voucher gets the next number of the plain debit series instead of the next number of that form's own series. That is not what New gives on the same form.

Also, a voucher pattern of the discount kind can be picked and saved on the patterns screen, but it is missing from the list when the screen reloads. So it cannot be reopened. Both should behave consistently, and tests should cover them.

In frm_Debit's paste handler, the voucher's id is reset to -1 and the fields are refilled. Because the voucher is now unsaved, txt_number is set from DAL_Debit.Debit_New_NO() with no check of the form's kind. That is right for the plain "debit" form. But a form of another kind, such as a customised pattern, numbers from its own series through Voucher_New_NO(form_id), as New does. I will branch on settting_forms.form_kind: keep Debit_New_NO for "debit" and use Voucher_New_NO(settting_forms.form_id) for every other kind. I am not adding a separate numbering path because the paste number should match New exactly, and the existing DAL calls already provide that. I should probably check that New on frm_Debit makes the same choice, so the two cannot drift apart.

In frm_DT_Debit, the load handler and the post-delete reload pass a hard-coded list of kinds to Setting_Forms_All_Get. That list omits 'debit_discount', even though cbo_kind offers it. A saved discount pattern is therefore never listed, and opening the screen on its id finds nothing. I will add 'debit_discount' to both strings, because they must stay identical. I could build the list from the combo's data source, but that means a larger refactor and it would need a look at how the kinds are bound. So I will just append the value.

The tests should pin down both fixes. The first saves a balanced voucher on form 17, reopens it, copies and pastes, and asserts that txt_number equals Voucher_New_NO(17). The second creates a pattern of kind debit_discount with a name, ticks a menu item so that it saves, and reads the id from browse_setting_form. It then reopens the screen on that id and checks that txt_name shows the saved name.